On the edge-recording configuration page, the General, Grooming, Recording Alarms and Metadata Recorder tabs come up empty; only the recording storage tab has anything in it. These tabs should show their settings views like the rest of the page, so users can view and change those settings.

In the edge-recording branch, the code currently fills only m_ConfigRecordingStorage with a ConfigEdgeRecordingState and then makes it visible. The other tab hosts on the page, m_ConfigGeneral, m_ConfigGrooming, m_ConfigRecordingAlarms and m_MetadataRecorderTabItem, are never given content, so they render blank. This probably comes from their views being created in markup until now; the system page's loaded handler does the same thing and builds ConfigSystemGeneral only once the board family can be read. I follow the pattern already used here and set each tab's Content in code beside the storage tab: ConfigEdgeRecordingGeneral, ConfigEdgeRecordingGrooming, ConfigEdgeRecordingRetentionTime for the alarms tab, and ConfigMetaRecording.

I still need to check that none of these constructors depends on device data that is not yet available at this point. If one does, it belongs in a Loaded handler with a null guard, as ConfigSystemGeneral has. I also need to check the XAML so that no view is declared there as well, which would create it twice. A test should open the edge-recording page and confirm that each of the five tabs holds its view.